GameVariables keeps an array of extra-deck prices built from the server's deck slots, but nothing in the game reads it. We want the profile to hold only what is used, so dead state doesn't suggest a feature exists or have to be kept in sync.

Today UpdateDecksData builds decksData, a DeckPlayer array sized to the dictionary, and fills it by looking up the keys "1", "2" and so on in order. Each entry takes the gold and silver of that slot. No script reads decksData. The lookup can also throw if the server ever sends keys that aren't a contiguous run from "1". So the field costs upkeep and risk for no benefit. This fits the wider cleanup of unused inspector fields and write-only state, like NameOpponent, which keeps its setter but ignores the value.

I'll drop the field and empty the method body, not delete the method. Its callers in the server-data handling probably still pass the design dictionary, and keeping the signature means they don't need to change. A short comment will say why nothing is stored. The class summary should then mention only the level experience table. A grep should confirm nothing else, DeckPlayer users included, touches decksData. The build compiling is the main check. A test could pin down that UpdateDecksData accepts any dictionary, even one with non-contiguous keys, without throwing.